The methods in BRABEVIO_Export that add an attachment to a case and send an inventory notification do not fit the rest of the class. They use members with unclear names where the other parts of the class use descriptive shared fields and helpers.

They also misbehave. A successful call still reports that no reference ID came back. A notification sent in mode "INTREKKEN" goes out as an ordinary notification instead of a withdrawal.

These methods should use the same members as the rest of the class. They should pick up the reference ID the service returns, and treat "INTREKKEN" as a cancellation just like mode "16".

Right now ToevoegenBijlage and VerstuurMeldingVoorOpdracht share the class with parts that already speak in terms of lsZaaknummerOpdracht, Activatie, SetExternFault, LogToevoegen and lsDatadumpfile. These two methods instead reach for identifiers whose meaning is unclear, such as E1MqeiGqMr, XAbxYwPnS, YrvqSluqdx and lG6qXBC0U9. AddVoortgang has the same problem. From how each one is used, I can tell what it stands for. The case number goes into zaak.id. The fault helper returns the updated result structure. The progress form receives AddVoortgang text. The integer holds the parsed reference ID before StatusOpvraging runs. So I am mapping each one onto the descriptive member the other parts already use. For example, the certificate conversion becomes ConvertCertificateStore and the callback becomes ValidateServerCertificate.

I am not leaving these methods on their own private names. The sibling parts have moved to one shared vocabulary, and a partial class that mixes two naming schemes for the same state is hard to maintain. If the methods wrote to their own fields, they could also silently drift apart from the rest of the class. Probably the new shared partial declares fields like meldingvoor, geentoonmelding and the lsMelding* inventory fields. I still need to confirm every name I map to is declared exactly once there.

The real bugs sit in the response handling. Both methods scan ItemsElementName and lower-case each entry. They then compare it against "referenceidbericht". That is probably not the element name the service uses, so the loop never matches. ToevoegenBijlage then always falls into the "Geen ReferentieID ontvangen" branch with OKMaarGeenReferenceIDOntvangen. VerstuurMeldingVoorOpdracht never starts its status-polling loop. I am changing the compared name to "referenceid". That lets a successful call fill ReferenceIDBericht and liReferenceIDBericht, and then poll status. The polling still gives up once lWacht reaches 6, with the ER3013 text.

The second bug is the cancellation branch of the notification. Today only lsModus "16" sets redenAnnulering and sets identificatieSpecified to "True", and only that mode sets identificatie from lsMeldingInventarisatieIntrekken. A caller passing "INTREKKEN" gets a plain INVENTARISATIE notification. I am accepting both values. The comparison is exact and case-sensitive, so lower-case "intrekken" still counts as a normal notification. When no reason is given, the default "Annulering inventarisatie" still applies.

Some behaviour must stay as it is. The early return when Activatie is False stays in place. An empty lsZaaknummerOpdracht still produces the "PROPERTY ReferentieIDBericht is verplicht" fault. In the attachment's catch block, geentoonmelding is still set to True temporarily around SetExternFault and then restored, and lsMsgAll still gets the file name and error appended. AddVoortgang still logs with the "[GCSREF]" prefix, but only when lsDatadumpfile is non-empty. Beyond these two methods, I should check that StatusOpvraging reads liReferenceIDBericht. I should also check that nothing else still refers to the old names.

A test should give the attachment call a response whose element is "referenceid". It should then assert that ReferenceIDBericht is filled, StatusBericht is "OK" and Resultaat is OK. When that element is missing, the result should be OKMaarGeenReferenceIDOntvangen. For the notification, a test with lsModus "INTREKKEN" and an empty reason should show redenAnnulering defaulted and identificatieSpecified set. The same input with mode "16" should produce the same request. Progress messages should reach meldingvoor only when it is set.